We have no test showing that a history record survives the JSON round trip the framework client depends on. The service serializes a list of HistoryRecord, and the client reads it back as HistoryRecord2. If the result, the metadata and its type, or the session context were lost or mangled on the way, the client would show wrong history. A regression test should catch that early.

The service side holds history as HistoryRecord, and the client deserializes what it receives as an enumerable of HistoryRecord2. HistoryRecord2 carries more than a state. It has a JObject MetaData, a MetaDataType given as a System.Type, and a SessionData of type SessionContext. Placing a HistoryRecord2 in a List<HistoryRecord> before serializing probably means it derives from HistoryRecord. The risky fields are the Type, which Json.NET must write and read back as a type name, and the nested JObject and session object. A mismatch between the two shapes would drop data silently instead of failing.

I will write a plain Newtonsoft round trip rather than standing up the pipe server, because the contract under test is the JSON shape and nothing about transport. The test builds a failed record with CdmNetDiagMetadata (ToolError 3) and a session with an id and a launch point. It serializes the record as a List<HistoryRecord> and reads it back as an IEnumerable<HistoryRecord2>. Then it checks Result, MetaDataType, the ToolError value pulled out of MetaData as uint, SessionId and LaunchPoint. It reuses the existing irq.Id for the record id.